The LLRP ROSpec setup in the ValriVo namespace assigns the inventory parameter spec ID with a redundant explicit cast on a constant literal, which adds noise to a dense block of parameter construction. The assignment should read as plainly as its neighbours, and reader behaviour should not change.

While building the AISpec, the code creates one PARAM_InventoryParameterSpec and sets InventoryParameterSpecID to (UInt16)1234. In C#, a constant int expression converts implicitly to ushort whenever its value fits the target range, and 1234 fits easily. The cast therefore does nothing, and it stands out next to the surrounding assignments that carry no casts. I'm assuming the property is declared as UInt16, as the existing cast suggests. If it had a different numeric type, dropping the cast could change overload resolution or fail to compile, so I'll confirm the declaration.

The simplest fix is to assign the bare literal. An alternative would be a named constant for the ID, but nothing else references 1234, so that adds indirection without benefit. The value sent to the reader stays 1234, ProtocolID stays EPCGlobalClass1Gen2, and nothing else in the message changes. A test that serializes the ROSpec should still show InventoryParameterSpecID equal to 1234.